The collection's item-removal notification in ComCtrls (the cnExtracting/cnDeleting case) should build cleanly and read the same way as other callers of the component-state helper. It must still tell the owning window about a removed item, but not while that owner is being destroyed.

When an item is extracted or deleted, the code takes Owner() as a TWinControl and checks its csDestroying flag through TComponentHelper.get_ComponentState. If the flag is clear, it sends message 324 with Item.Index to the owner's Handle. The odd part is the explicit (object) cast on the argument. Elsewhere the helper is called with the control itself, as in get_ComponentState(this) inside TWinControl.AlignControl and TControl.WndProc. So the parameter is probably typed as a component, and an object argument would not convert implicitly, or would bind to something unintended.

I will drop the cast and pass the TWinControl directly. I am not adding an object-typed overload, because that would loosen the helper's typing for every caller. The logic stays the same. If Owner() is not a TWinControl, the as-cast still yields null, and how the helper treats null still needs a look. Other places with the same (object) cast pattern should probably get the same fix. A test should show that deleting an item from a live owner sends message 324 with the right index, and that nothing is sent while the owner is destroying.